The gacha rank rewards dialog is hard to read because of its local variable names. The store item found while setting the dialog title is called `gad`. The single rank read for a basket is called `ranks`, as if it were a count. The icon's target size in units is called `multiple`, and the comment explaining icon fitting repeats that misleading word. I want these locals and that comment to say what the values are. The dialog must behave exactly as it does now, with the same title, the same reward rows and the same icon sizes. Clearer names matter because this sizing and rank logic is easy to misread when editing.

The dialog does three things with confusing names. First, it loops over `GameState.Universe.GetGachaStoreItem(i)` and sets "Dialog/Title" from the name token of any item whose `Basket` matches `basketType`. The value is called `gad`, which tells a reader nothing, while it is really a `GachaStoreItemModel`, a store item. Second, for each of the three rows, a switch over the basket reads `data.BasicRanks(i)`, `UncommonRanks(i)`, `PremiumRanks(i)` or `UltimateRanks(i)` into `ranks`. That value is one 1-based rank, and it is used as `data.RankReward(ranks - 1)`. The plural makes it look like a count or a collection. Third, the icon code picks 60, 80 or 100 depending on the reward type and calls it `multiple`. It is really the size in units that the sprite's side is fitted to.

I'm renaming these to `storeItem`, `rank` and `targetSize`. I'm not extracting helpers or changing the switch. The goal is readability with zero behaviour change, and a plain rename keeps that easy to confirm. The comment above the sizing branch uses the old word three times, so it gets the same wording. Its worked examples must still hold. A 120x60 sprite with target 100 takes the larger ratio, 1.2, and becomes 100x50. An HGP sprite of 120x60 with target 60 takes the smaller ratio, 1, and stays 120x60. KSR also gets 60 but falls in the `Mathf.Max` branch, and that does not change. The method-name parts such as `BasicRanks` belong to the data model, so I leave them as they are.

A few existing behaviours have to survive. The title loop keeps overwriting the text on every match, so the last matching store item decides the title, and with no match the title is untouched. The default branch of the switch still logs "rollType was out of range during Roll." and falls back to rank 1, which reads `RankReward(0)`. `Utilities.DestroyChildrenImmediate(items)` still runs before each row is rebuilt. The ternary for the target size must keep the same grouping. HGP, TR and KSR get 60, KR and TG get 80, and everything else gets 100.

The same kind of cleanup fits the neighbouring gacha and kitty code, and I'm doing it there in the same spirit. That covers `bcs` to `duplicates` in the reward handling, `kp` to `kittyPanel` in the kitty selection, and `temp`, `spent` and `i1` in the collection dialog. Each is local, so nothing outside those methods should need updating. I still need to check that no new name shadows or collides with a field or another local in the same scope.

A test should pin down that output is identical before and after the rename. For each basket, the title text should match the matching store item's localized name. Each of the three rows should list the rewards from `RankReward(rank - 1)` for the configured rank. Icon `sizeDelta` should match the worked examples for a 120x60 sprite, both for an HGP reward and for a reward that uses the 100 target. An out-of-range basket should still produce rank-1 rewards and the log message.